In the solid phases window, the Add button stays usable even when "allow precipitation" is unchecked. Solids picked while it is off are kept when the user presses Done. A project file stores the solids present only while solids are allowed, so those picks are lost on save even though the session still treats them as present. The window should not accept new picks while precipitation is off. Pressing Done with it off should drop the user's own picks, but solids that a redox couple added must stay as the couple added them.

Right now, grpBxPptOptions follows chkBxAllowPpt, both on load and in chkBxAllowPpt_CheckedChanged. btnAdd does not, so a user can keep adding solids with precipitation off. btnDone_Click then compares solidsPresentSP against ControlCenter.currentsettings_solidsPresent[set] and stores whatever is there. The saved project keeps solids present only under option 0, so the session and the file end up disagreeing. I will enable btnAdd wherever grpBxPptOptions is enabled, on load from pptoptions[0] and in the checkbox handler.

Disabling Add is not enough, because picks made earlier, or made before the user unticks the box, are still in the list. In btnDone_Click I will strip them before the comparison runs. The rule for taking back one row already exists in btnRemove_Click. A row flagged "3" was picked both here and by a couple, so it reverts to the couple's own row with "0", "0", "False", "2". A row flagged "1" is removed, and a row flagged "2" is left alone. I will pull that rule into a RemoveSolid(i) helper that btnRemove_Click and Done both call. Because the helper does nothing for "2", the early return for that flag in btnRemove_Click is no longer needed, and only the i < 0 guard stays. The helper takes the name from the row itself, since during the Done loop there is no selected name. The loop runs from the end of the list down to index 0, so RemoveAt does not shift indexes it has not reached yet. Cancel stays as it is, so nothing taken back there touches the saved settings.

A test should open the window twice. The first visit checks the allow box, adds a solid with a bad amount and then 2.5, ticks it in the precipitation list and presses Done. The second visit removes the solid, unticks the allow box and presses Cancel. The test then asserts that the stored row, the options and the list match what the first visit saved. A case that presses Done with the box off and a couple-added row present would be worth adding as well.